The TriState filter values go by mixed names across the web application: Yes, Si, No and Both. The module type uses upper-case names such as STATO_CIVILE. I want one consistent, conventional naming for both enums, with every usage following it and no change in behaviour, so the code is easier to read and maintain.

BuildTriStateRadios renders three radios for a filter group: "No" bound to TriState.No, "Si" bound to TriState.Yes, and "Entrambi" bound to TriState.Both. Other components use the same enum under different spellings. One initialises filters with TriState.Si and TriState.No, another compares Scartati against TriState.Yes. That mix is the problem. I am settling on True, False and UseDefault, which mirrors .NET's own tri-state convention. I considered keeping the old names as aliases, but that would preserve the inconsistency.

The mapping is No to False, Yes and Si to True, and Both to UseDefault. In this method the labels, sequence numbers, group name and binding callbacks stay exactly as they are. Only the bound values change. The same pass renames TipoModulo.ELETTORALE and STATO_CIVILE to Elettorale and StatoCivile wherever they are used.

I still need to check whether these enums are serialized by name, for example in filter DTOs sent to the API or in stored settings, because a rename would break those. A test should pin down three things: choosing "Si" sets True, "No" sets False, and "Entrambi" sets UseDefault.